The infrastructure extension helpers, and several neighbouring helper, security and sound classes, hold single-use locals that exist only to be passed on once, either iterated immediately or returned right away. This adds noise when reading and reviewing. Tidy these spots so the intent reads directly, without changing any behaviour or public signature.

In the extension methods, a few locals are written once and read once. One is a `len` holding `bytes.Length` that only feeds a switch. Others are `properties` arrays from `GetType().GetProperties(...)` that only feed a foreach: one in the Mapster clone helper that copies `AdaptIgnoreAttribute` properties, and one in the dictionary builder that uses `BindingFlags.Instance | BindingFlags.Public`. I want to inline each of these at its single use. The same pattern turns up elsewhere: in the reflection dictionary helper, the JSON file reader, the signature builder, the sound path builder, the enum meta helper, and the encrypt/decrypt return values. I'll apply the same edit there so the codebase stays consistent.

Inlining is safe here because every expression is evaluated exactly once in both forms. A foreach evaluates its collection expression a single time, and a switch evaluates its governing expression once. None of these variables is reused later or captured by a lambda. The null and length guard before the switch stays where it is, so `bytes.Length` is still read only after that check. I'm keeping the binding flags and the return values exactly as they are. Existing tests on the byte-to-int conversion (including sign extension for two bytes), the clone helper and the dictionary conversion should pass unchanged. That would confirm the cleanup didn't change behaviour.